Analytics events fired from the repair view model never reach analytics. Every tracking call in this class (AI expand clicks, home operations, additional-file removals, per-type result summaries, single-file results, funnel area clicks and so on) only writes a line to the program's log. So none of these repair-flow interactions appear in analytics reporting, and the funnel and result data for this screen is missing. These events should go through the application's existing repair-event analytics path, with the same event names and values they carry today.

Right now every Ga-prefixed helper at the end of this view model, from GAAfterExpandAiClick through GaFunnelAreaClick, forwards to a private static GaLog method. GaLog takes an event name plus a params object array. It writes a single Info line through NLog's current-class logger, formatted as "GA", the event name, a colon and the values joined by commas. Its own doc comment says analytics events go to the program's log only. So the wrappers are wired up and called from the flows, but their output stops at a text log and never becomes an analytics event.

The need is simply to route these calls into the real analytics sink. The project already has GALogger with a PingRepairEvent entry point. It is probably what other repair screens use, so it is the natural target. I will point each wrapper at GALogger.PingRepairEvent. Each call keeps nameof of the wrapper as the event name and passes the same arguments in the same order. Downstream, the event names stay identical to what appears in today's log lines. Then I can delete GaLog completely rather than leave it as a dead stub.

I could instead change the body of GaLog to call PingRepairEvent and leave the wrappers untouched. That would be a smaller edit. But a local indirection whose only job is to rename a shared API adds nothing, and its doc comment would turn into a lie. Calling GALogger directly from each wrapper makes it obvious where events go. It also matches how the shared logger is presumably meant to be used. The wrappers stay, because callers throughout the class depend on their typed signatures and default parameters.

There are a few things I need to confirm instead of assuming. PingRepairEvent has to accept a name followed by a variable list of objects. Otherwise calls with ten mixed arguments, as in GarefinedHomeOperateAdd, will not compile or will bind to the wrong overload. Many values can be null, since count, format, size, decodable and code all default to null. string.Join tolerated nulls, so I need to check that PingRepairEvent does too. Bools like isAll, isExpand and isNew, and enums like RepairType, GaFunnelAreaPageView and GaClickArea, are boxed. How the shared logger turns them into strings decides what shows up in reports. I should check that it matches the other screens.

Once GaLog is gone, any other reference to it in this class becomes a compile error. I will search the file so nothing else still calls it. Unless PingRepairEvent also writes to NLog, these events will no longer appear in the program log, so I should check whether that diagnostic trail matters to anyone. This class may also be left with no other NLog usage, which makes a using directive or reference removable. No other file needs to change, since GALogger already exists.

For testing, the key property is that each wrapper forwards its exact nameof event name and its arguments, in declared order, to the repair-event sink. The most important cases are the ones with optional nulls left out, such as GaResultVideoAllAdd with only a label. GaDrivingResultSingleAdd also needs a case, because decodable sits between size and code. If GALogger can be substituted or observed in tests, one check per wrapper family covers this. Otherwise, a manual pass through the repair flow that confirms the events arrive is the fallback.